In the lane-change evaluation of the traffic model, the local variable holding the vehicle that would end up behind us after a lane change is called `followerOnMyLs`. It actually refers to the follower on the other (target) lane segment: either the vehicle after our insertion point there, or the leading vehicle of one of that segment's predecessors. The misleading name makes the safety check on the new follower's deceleration hard to read and easy to get wrong later. Please rename it so it clearly describes the follower on the other lane, with no change in behaviour.

In this method the variable is assigned in two ways. When `after` is null, it loops over `otherLsAndPlanBias.Item1.PrevList` and takes `prev.Queue.First.Value`, keeping the one with the largest `State.DistOnControllingLs`. Otherwise it takes `after.Value`. Both sources belong to the target lane segment (`otherLsAndPlanBias.Item1`), not to the vehicle's current one. The variable is then used for `netDistFollower` via `VehicleState.DistanceForwardOnly`, for the early return when the distance is null, and in the MOBIL-style condition that checks `IdmAcceleration` of that follower against `-ComfDeceleration`. The name `followerOnMyLs` contradicts all of this. A reader could easily think the safety criterion looks at our current follower, which would be the wrong vehicle for a lane-change safety check.

I am renaming it to `followerOnOtherLs`, which matches the existing `otherLsAndPlanBias` / `currentLsAndPLanBias` naming in the same method. A comment would explain the old name without fixing it, and a larger restructuring isn't justified for a naming problem. It is a local variable, so every use sits inside this method: the declaration, the comparison in the loop, the two assignments, the distance computation, the null-distance guard, and all three references in the `result` expression. I'll rename all of them together so nothing keeps the old name. No other file needs to change.

Behaviour must stay exactly the same, including that `netDistFollower.Value` is only evaluated when the follower is non-null and the distance is non-null. The existing guard handles that, and the short-circuit in `result` is unchanged. I don't need a new test for the rename itself. The existing lane-change scenarios should produce the same decisions before and after. If I add anything, it would be a case where the target lane has a close, fast follower, and the lane change must be rejected.